Layer checks and masks in the AI states, bullets and raycast helpers use raw numbers like 12, 9, 11, 8 and 17. Nobody can tell which physics layer is meant, and renumbering a layer means hunting every literal. Layer references should be named and defined in one place.

In the boss teleport state, OnTriggerEnter starts an attack when the other collider's gameObject is on layer 12 and m_eState isn't ATTACKING. BecomeInvisible moves the boss to layer 11, and BecomeVisible puts it back on 9. The same bare numbers show up across many scripts: the player check in the move states and MobSimpleBullet, the ground masks in DropBullet, MissleBullet and AIController, the mob/eat masks for explosions, and even a hard-coded camera culling mask, 227073, in GOPhoto. Each one is a silent dependency on the project's layer table. I'll point all of them at shared constants on Main, such as g_iPlayerLayer, g_iMobLayer and g_iInvisibleMobLayer, rather than computing layers by name at runtime. That keeps the checks cheap, and they stay usable in field initializers.

The constants must equal the current values, or behaviour shifts. The player layer has to be 12, the mob layer 9 and the invisible mob layer 11. The culling constant must equal 227073 exactly. The comments that still cite numbers may be worth rewording. A quick check that each Main constant matches the layer name set in the editor would pin this down.